When I build a price entry or a PRODUCT_PRICE_DETAILS element through the typed classes and set child properties in whatever order suits my code, the children end up in that same order in the XML. The BMEcat 2005 schema defines these children as a fixed sequence, so the output can fail validation. It depends on the order in which the caller happened to assign properties. The nested DATETIME type in the same file already orders DATE, TIME and TIMEZONE correctly. The outer types should do the same and always place new children in schema order.

Both outer classes in this file answer IXMetaData.GetContentModel with ContentModelEntity.Default. The first has children running from PRICE_AMOUNT through PRICE_FLAG. The second is PRODUCT_PRICE_DETAILS, with VALID_START_DATE, VALID_END_DATE, DATETIME, DAILY_PRICE and PRODUCT_PRICE. Their own doc comments say that under the default model no ordering is imposed, so child order is left to the underlying XML. In practice a property setter positions a new child by asking the content model. With the default model, that child probably just goes after the existing ones. The nested type that builds a sequence of DATE, TIME, TIMEZONE is the one place in the file where ordering already works. Its comment even contrasts itself with the outer classes.

So the cause is simply a missing content model on the outer types. The schema is a sequence, and the classes never say so. I want each outer class to return a SequenceContentModelEntity that lists its children as NamedContentModelEntity entries, in schema order, in the BMEcat 2005 namespace.

The nested DATETIME type builds its model inside the same block that fills localElementDictionary. I could copy that pattern. Instead I'll make the model a private static field with an inline initializer, hidden from the debugger like the dictionary. The model is immutable and depends on nothing else, so it needn't wait for BuildElementDictionary to run. An inline initializer also guarantees it is ready before the first GetContentModel call, whatever path that call takes. The same shape is going into the other generated classes that are changing alongside this file, such as CATALOG, AGREEMENT and CONFIG_FEATURE, so the code base stays consistent. The doc comments on both GetContentModel methods, and the "Unlike the outer classes" remark in the nested type, become false after this and need rewording.

The details need care. The element names must match what the dictionary registers, or the sequence can't place a child it doesn't recognise. That includes the exact namespace string. Some neighbours in the schema are probably alternatives rather than true sequence members. TAX_DETAILS versus TAX, and the validity dates versus DATETIME, look that way. Flattening them into one ordered list still gives a correct relative position for whichever one is present, so I'm comfortable listing them in schema order. One related class elsewhere appends LEADTIME after PRICE_FLAG. I need to check whether this file's price type really ends at PRICE_FLAG in the schema, rather than copying that list blindly. The classes wrap existing elements instead of copying them. Documents that are already out of order won't be rewritten. Only newly set children are positioned by the model.

Beyond the field and the return value, nothing else in these classes needs to change. Setters already go through the metadata interface. I should still confirm that the setters for optional and repeated children respect the model in the same way.

A test should build each type empty and set children in reverse schema order. Then it should assert the serialised order matches the schema. It should also check that replacing an existing child keeps its position. And it should set only the later elements, such as PRICE_FLAG or PRODUCT_PRICE, and then add an earlier one, to confirm the earlier one is inserted before them and not appended after them.